TextDataSet no longer builds against the reworked DataSetBase. Its overrides of OnSerialize and OnDeSerialize, and its PropertyChanged subscriptions on the nested line and fill sets, name the event-args and delegate types by qualified names that don't match what the base class uses. The constructor's doc comment also still says a new instance has null fields and no handlers, so GetMargin and Equals throw. I want TextDataSet to compile and override the base hooks correctly, and the documentation to describe what a default-constructed instance actually looks like. Text items can't be created or saved until this works.

TextDataSet derives from DataSetBase. The base now owns the lifecycle: its parameterless constructor calls Initialize and then SetEventHandle, and its reader constructor calls Initialize, then DeSerializeData, then SetEventHandle. The base declares OnSerialize(SerializeEventArgs) and OnDeSerialize(DeSerializeEventArgs) and raises PropertyChanged through DataSetPropertyChanged_EventHandler. It names all of these types unqualified from inside JsDrawControl.DataSet.

TextDataSet writes them differently. Its overrides take JsDrawControl.DataSet.SerializeEventArgs and JsDrawControl.DataSet.DeSerializeEventArgs. The event args the base resolves are probably the ones in JsDrawControl. If so, the override signatures don't match and the compiler rejects them as overriding nothing. The fix is to name the types the base resolves, JsDrawControl.SerializeEventArgs and JsDrawControl.DeSerializeEventArgs, so both sides agree.

The delegate has the same kind of problem. TextDataSet writes new JsDrawControl.DataSetPropertyChanged_EventHandler(...) in SetEventHandle and in both the LineDataSet and FillDataSet setters. The base declares its event with the bare name, so the simplest fix is to use the bare name everywhere in this class and let it resolve to the same type the event uses.

I could add a using alias or fully qualify the delegate with whatever namespace it really lives in. I'd still need to confirm that namespace, so the unqualified form is the less fragile choice. All six handler sites should change together. The -= in each setter has to build a delegate of the same type as the matching += or the unhook quietly does nothing, and the old set would keep forwarding events through this one.

The doc comment on the parameterless constructor is now wrong. Because the base constructor runs Initialize and SetEventHandle before the TextDataSet body, a default instance has its defaults and its nested-set handlers in place. I'll rewrite the comment to say that instead of warning about nulls.

Two edge cases follow from the base's ordering. First, SetEventHandle dereferences _lineDataSet and _fillDataSet without a null check. TextDataSet's Initialize therefore has to leave both non-null, and I need to confirm that it does. Second, in the reader path SetEventHandle runs after deserialization. If OnDeSerialize restores the nested sets through the LineDataSet or FillDataSet setters, those setters already hook the handler, and SetEventHandle would add a second subscription. That path needs a look. If it applies, OnDeSerialize should assign the fields directly. Separately, the other DataSet subclasses probably need the same signature and delegate-name fixes, since they override the same hooks.

Tests should cover these behaviours:
- A default-constructed TextDataSet returns from GetMargin and Equals without throwing.
- Changing a property on its nested line or fill set raises the TextDataSet's PropertyChanged exactly once.
- After LineDataSet or FillDataSet is replaced, changes on the old set no longer reach the TextDataSet.
- A serialize/deserialize round trip preserves every column, including the alignment written under ID 16711748.
- The restored instance raises nested change events exactly once, not twice.